Mirrored decals misbehave when an existing decal is modified. Confirming a modify more than once can store the same mirror twice. Cancelling a modify can leave behind a mirror that was never confirmed. Removing a mirror that was already confirmed still leaves it in the list of decals. Mirrors should be saved exactly once, vanish on cancel if unconfirmed, and stop being saved once removed.

In the modify branch of the confirm path, CarDecalManager writes boundingBox into allDecalObjectsList at decalIndex. Then, whenever mirroring is on and mirrorBoundingBox exists, it sets the mirror's SideIndex and appends it. A mirror that an earlier confirm already put in the list gets appended again, so it ends up in the list twice. Rather than tracking a separate "mirror confirmed" flag, I treat membership in allDecalObjectsList as that state. I skip the append when the list already contains mirrorBoundingBox. A linear Contains on this list is cheap enough.

The same membership test covers the cancel path. While modifying, the code only calls returnedFromDecalModifying, so a mirror made during that modify and never set stays in the scene. If mirroring is on and the mirror is not in the list, I destroy it. A mirror already in the list must survive the cancel. In the branch that destroys mirrorBoundingBox, which is probably where mirroring gets switched off, the box is destroyed but its list entry stays. I remove it from allDecalObjectsList first so it is no longer saved. Tests should cover a double confirm leaving one mirror entry, cancel after a fresh mirror leaving no stray object, and removing a set mirror shrinking the list.